When the premium account is bought from the market, the activation request goes out with no interval name unless the service config sets an auto-prolong interval. The purchase should use the service's first configured interval, and the player should be charged that interval's price.

Right now the buy flow in the premium code takes config.AutoProlongIntervalName. When that is empty, it passes null as the interval. So when the market's premium account button is confirmed, the activation command carries no interval, and what gets charged is unclear. The config already reads a price for each interval from the intervals node into _pricesPerInterval. The simplest fix is to remember the first key seen during that loop as a FirstIntervalName field and fall back to it when no auto-prolong interval is set. Hardcoding "WEEK" would break for services whose intervals differ. Choosing the cheapest interval would change what the catalogue order means. This all relies on GetKeys returning keys in config order, which probably holds but is worth a look. A service with no intervals still gets null, the same as today.

The test opens the market, presses OnBuyPremiumAccountClick, and confirms the spending popup. It then answers ActivatePremiumService. It should pin two things: that intervalName is "WEEK", and that deuterium drops from 10 by 4, the price of WEEK for PREMIUM_ACCOUNT in ConfigPremiumServices.